When this line item is saved during bill generation, its rate rows do not get linked back to it. The lookup uses the deposit charge key column, but these rates belong to a one-off charge. The link should use the one-off charge key, so rates tie to the right line item.

Right now PostLineItemSave runs the base save. Only if that succeeds does it call UpdateLineItemKeyInLineItemRate with "DEPOSITCHARGEKEY" and the Oneoff object. The doc comment even says this differs on purpose from OneoffLineItem. But the value passed is Oneoff, so the rate rows that should receive the line item key are probably keyed by ONEOFFCHARGEKEY. Matching on DEPOSITCHARGEKEY most likely finds no rows, or the wrong ones, and the key is lost without any error.

The smallest fix is to pass "ONEOFFCHARGEKEY", as OneoffLineItem does, and reword the comment to match. I keep the success guard as it is, so a failed base save still writes no key. I could change the helper to work out the column itself, but other callers probably depend on passing it explicitly, so I leave the helper alone. I still need to check whether any deposit-specific data was written under DEPOSITCHARGEKEY and now needs another path. A test should save this line item and assert that the rate rows matching its ONEOFFCHARGEKEY receive the new key. A second test should assert that a failed base save updates no rate rows.